Several failures in SEPAmacher currently go unnoticed. If saving a procedure fails, for example because its USB stick was pulled, an error box appears, but the procedure counts as saved, so a later save writes nothing. For credit transfers with a member BIC, the creditor agent lands before the payment id instead of after the amount, where the schema expects it. A member whose first debit is on a date can get a last debit on that same date. A SEPA file that cannot be written still counts as created. Each case should fail visibly and leave the state correct.

Right now the save routine deletes the document file and then rebuilds the package at the same path. When anything throws, it shows the message and still returns true. The comment says false only means there was no path. So a save into a folder that has gone away looks successful to the caller, and the changes are probably marked clean. Worse, the old file is already gone by then. I plan to build the package in a ".tmp" file beside the document, delete and replace the real file only after the package is complete, and return false from the catch. Then a failed save keeps both the old file and the dirty state. I still need to check how saveSmart and saveIfDirty use the return value. The test creates a procedure in a "Stick" folder that does not exist and expects saveSmart to show a message. It then creates the folder, calls saveIfDirty(false), and expects the file at docPath to exist.

Catching the message box in tests is currently done inline in one UI test, with a timer that closes every other open form. I want that behaviour in one shared helper in TestData, ShownMessage. It should match only the message box's own form type, so it does not close the main form. It returns the last title and text, or null if no box appeared. The UI test, the new save test and a new read test all use it.

For credit transfers, CdtrAgt is declared before PmtId, so XmlSerializer writes it first whenever a BIC is set. The schema puts it after Amt, so I move the field's declaration below Amt. The existing SEPA output test sets no member BIC, which is why it never caught this. I give member 0 a BIC and, on the transfer path, assert that the element after Amt is CdtrAgt.

In the debit test I add two checks. First, a member whose first debit date equals the collection date, with DatumLetztLastschrift set to that same date and ausfuehrArt set to Letztlastschrift, must make createSEPARecord return false. I reset the field afterwards so the rest of the test is unchanged. Second, a first debit written into a folder that does not exist must return false and leave sepaCount at 0. The production side of both checks is in other code that I still need to look at. Related to this, readDoc in the legacy reader now returns null on an exception instead of a half-filled document, and the "dtam" to "sepam" swap should only apply to the end of the path.